A dynamic block whose side straddles two vertically stacked grids marks the wrong cells as occupied in the lower grid. It should mark only the rows it actually covers in each grid, so that pathfinding does not treat free cells as blocked.

When a block's left or right edge spans a bottom grid and a top grid, the else branch fills the bottom grid starting at row _leftTopIndexPair.y (or _rightTopIndexPair.y). It fills up to _leftBottomGrid.precisionZ (or _rightBottomGrid.precisionZ). That start index belongs to the top corner, which lies in the other grid, so it means nothing in the bottom grid. The bottom grid's rows are marked from the wrong place, and cells below the block can be set isIn. The top grid call, which runs from 0 to the top corner's y, is correct. The fix is to start the bottom grid range at _leftBottomIndexPair.y or _rightBottomIndexPair.y, so each grid uses its own corner's index.

The left and right branches have the same copy-paste mistake, so I fix both. A test should stack a second grid on top of the first and place blocks that cover z 19 to 21, one moving left and one moving right. It should check that the cells at z 19 and 21 are in, and that the cell at z 17 is not.